Every time the series browser clears its list, it creates new labels and keeps the old ones forever, so memory grows with each refresh. Labels from a cleared list should be reused. A reused label should look like a fresh one, without the placeholder's font or alignment.

The label getter looks in s_LabelCache for an entry marked false and creates a new Label only when it finds none. ClearValues unhooks c_Click from each control and empties flowPanel. It never sets the cache entries back to false. Because of that, no label is ever free again, every refresh adds new labels, and the cache keeps the old ones alive. I am fixing this in ClearValues, since it is the one place that discards the panel's contents. I type the loop as Control and mark an entry false only when the control is a Label that the cache already holds. Other controls on the panel are left alone, and c_Click is still removed from all of them.

Once labels are reused, a new problem appears. The placeholder that ClearValues adds through MakeCommonLabel probably sets a font and an alignment. A later caller would get that label back still styled that way. So the getter resets Font to null, which makes the label inherit its parent's font, and TextAlign to TopLeft before returning it. I still need to check whether other properties, such as colours or size, should also be reset. A test should call ClearValues repeatedly and check that the number of cache entries stops growing. It should also check that a reused label has the default font and top-left alignment.